The MPP negotiation-phase test case looks up messages by casting raw integers to MsgType, for example (MsgType)16721920 for GET requests and (MsgType)16748288 for the PTx XID reply. These numbers say nothing about which message is meant. A wrong one makes a lookup return null and the subtest quietly aborts or reports a missing response. I want every message type in this test referred to by its meaningful name, with behaviour exactly as it is today. That way a reader can check the request/response chain against the spec, and a typo cannot slip through as just another valid-looking number.

Today this test walks the negotiation chain with bare casts. It finds the XID in the identification phase with (MsgType)16744958, and the GET requests with (MsgType)16721920 plus the data bytes 0x00, 0x04, 0x03 and 0x07. It then checks each PTx reply against another raw number: 16748288, 16748304, 16742400 and 16727810. The ECAP and PLAP tester messages are found with Find on 16745472 and 16742400 together with IsTesterMsg. The comments already warn that these values must match the decoder exactly, or the lookup returns null. The code then makes that almost impossible to verify by eye.

The fix is to replace each literal with the named MsgType member for the same message. The names are MPP_Extended_Identification, Get_Request, Extended_Power_Transmitter_Identification, Extended_Power_Receiver_Capabilities, Extended_Power_Transmitter_Extended_Capabilities, Power_Loss_Accounting_Parameters and Estimated_K. The same cleanup is happening in neighbouring test files and in the packet handling code, which already compare against members such as MsgType.Control_Error, MsgType.Renegotiate and MsgType.Get_Request-style names. So the enum is the established vocabulary. I prefer that to adding local constants or keeping the casts with explanatory comments. Constants would duplicate the enum and could drift from it. Comments don't stop a wrong number from compiling.

This only works if it stays a pure rename. I need to confirm, member by member, that each name I pick has exactly the value of the literal it replaces. I should not trust that the name merely sounds right. The decoder compares values, so a name that is close but differs by a byte would turn a pass into "missing" without any error. Two sites use 16742400: the PLAP response check and the Find for the tester's own PLAP. Both should map to Power_Loss_Accounting_Parameters. The ECAP tester lookup uses a receiver-capabilities value. Its response check uses a different, transmitter extended-capabilities value, and I must not mix those up.

Everything else stays as it is. The GET data bytes 0x00, 0x04, 0x03 and 0x07 keep selecting PTx XID, ECAP, PLAP and Estimated K. The MsgDecodedEnum arguments (XID, TesterMsg, BsutResponse) remain. The IsTesterMsg filter in the Find calls is unchanged. The rule that an unexpected response type counts as missing rather than failed also holds. I am not touching the timing checks or the FOP assertion lookups that follow each response.

The other occurrences of raw casts elsewhere in the project are being converted in the same way. I still need to look for any remaining (MsgType) numeric casts in related MPP negotiation tests, so that the convention is consistent. If some value has no enum member at all, I should leave that cast alone and flag it rather than invent a member here. I should also check that no MsgDecodedEnum casts in this file are meant to be in scope. They aren't part of this request.

A test should pin down that the behaviour is identical. The simplest guard is a small check asserting that each named member used here has the numeric value of the literal it replaces. That makes any future renumbering of the enum visible immediately. Beyond that, running this test case against an existing negotiation capture should give the same pass/fail/missing results and the same mapped packet indices as before. That is especially true for the GET-to-response pairs, where a mismatch would show up as a newly missing response.